The carousel ignores several of its configured settings and misbehaves with the arc style. The distance between items, the distance from the selected item and the item projection angle are fixed at 10, 50 and 75, so values set on the presentation have no effect. With the arc style, the carousel is laid out as a plain line and its items canvas is rebuilt on every update. Switching between styles whose canvases are related may also keep the wrong layout. The carousel should honour the configured spacing and angle, lay out arc carousels as arcs, and rebuild only when the style really changes.

Three layout properties on the carousel return literals: 10 for the spacing between items, 50 for the distance from the selected item, and 75 for the projection angle. Whatever the user sets on the presentation never reaches the canvases. The presentation is already reachable through m_CarouselPresentation.CarouselProxy. So each getter should read its value through that proxy, using GetDistanceBetweenItems, GetDistanceFromSelectedItem and GetItemProjectionAngle. I still need to confirm that those calls return the configured values and not defaults of their own.

The update path first decides whether the current m_ItemsCanvas matches CarouselStyle, and rebuilds it if not. The arc branch checks for LpWpfCarouselItemsCanvasEllipse, but the rebuild has no arc case, so the else branch creates a line canvas. The check then fails on the next update, and an arc carousel is torn down and rebuilt every time while still being drawn as a line. The fix needs two parts. The match check should test for LpWpfCarouselItemsCanvasArc, and the rebuild needs an arc branch that constructs that canvas. The arc branch goes before the final else so that the line canvas stays the fallback.

Fixing only the arc case with `is` would not be enough. The canvas classes derive from one another, so `is` also accepts a subclass. If, for example, the sliding canvas derived from the line canvas, switching from sliding to line would pass the line check, and the sliding layout would stay in place. Comparing m_ItemsCanvas.GetType() against the exact typeof for each style makes the check symmetric with what the rebuild creates. Each branch of the check must name exactly the type that its matching rebuild branch constructs. I also need to look at the earlier rebuild branches for the elliptical and line styles to make sure they line up.

A test should switch through every style and assert the exact runtime type of the items canvas after each switch, including moves between related classes. It should also show that repeated updates under the arc style, or under any unchanged style, keep the same canvas instance. Finally, it should set non-default spacing and angle values on the presentation and check that the carousel's properties report them.